The type that carries a formula's cell evaluation context is called `OrderLine`. The name says nothing about what it holds, which is a workbook, a sheet index, cell coordinates and caches. It should have a name that states its role, used the same way everywhere it appears, so the evaluation code is easier to read.

Today `Scenarios` keeps a `MinRevision` field of type `OrderLine`. Its constructor builds that field from the `ExcelFile`, an int, four members of `SuperKlass` (`ColumnBucket`, `Initialized`, `CacheControl`, `TokenCache`), two zeros and `false`. That is a cell context for formula evaluation, and the class name hides it. The same type is passed through every `AddSubscriber`, `ReadResolution` and `ToBool` override. It also goes into the range helpers such as `ApiVersion`, `ParsePostValue` and `MethodTests`.

I'll rename the type itself rather than add an alias or wrapper. A wrapper would leave both names in use and double the concepts. The constructor's arguments and their order stay exactly as they are, so this is a rename only. The abstract `AddSubscriber` in `PdbLines` and every override have to change together or the build fails. The declaration of the type and any remaining references in other files still need a look. No behaviour changes, so the check is simply that the project compiles and the existing formula-evaluation tests still pass.